On this menu screen the gamepad does not behave as expected. Moving the left stick or the D-pad, and pressing A, X or Y, should move the selection, select, go back and trigger the Y action. While the screen is up, the same stick, D-pad, A, X and Back inputs should no longer drive the player. Today the bindings are keyed by a button enumeration whose numbers probably don't match the input objects the Torque gamepad device reports, so navigation and the suppression of player controls are unreliable. Both should work correctly on player 1's controller.

SetupInputMap looks up the gamepad device for Game.Instance.Player1ControllerIndex through InputManager.FindDevice. It then binds commands on base.InputMap by casting members of a GamePadButtons enumeration to int. PadUp/Down/Left/Right and DPadUp/Down/Left/Right go to MoveUp, MoveDown, MoveLeft and MoveRight. A goes to Select, X to GoBack and Y to OnYButton, and B is bound with no handler. SetupInputMap2 uses the same enumeration to clear the player's gameplay bindings for the stick, D-pad, A, Select and X by binding them to null.

The problem is that InputMap.BindCommand takes an integer object id that the device itself defines. Casting a different enum to int only works if its numbering happens to match the device's. Nothing ties GamePadButtons to the gamepad device's object ids, so the numbers probably line up with the wrong inputs, or with none at all. The menu then ignores the stick or D-pad, or reacts to the wrong button. Worse, the clearing in SetupInputMap2 may wipe unrelated player bindings and leave the real ones active.

The device already publishes its object ids in XGamePadDevice.GamePadObjects, so I want to key every binding off that enum. The mapping is straightforward. PadUp and the other Pad directions become LeftThumbUp/Down/Left/Right. The DPad directions become Up, Down, Left and Right. A, B, X and Y keep their names. Select has no direct counterpart and becomes Back. I could instead renumber GamePadButtons to match the device. But that keeps a second copy of the device's layout that can drift again, and other code may depend on its current values, which I'd still have to check. Using the device's own enum removes the mismatch at its source.

The handlers stay as they are. MoveUp, MoveDown, MoveLeft, MoveRight, Select, GoBack and OnYButton keep their roles, and B stays bound to null so pressing it on this screen still does nothing. SetupInputMap2 clears LeftThumbLeft, LeftThumbRight, Left, Right and A. It then clears the four LeftThumb directions and the four D-pad directions again. That repeats the horizontal entries, but binding null twice is harmless, so I keep the structure and only swap the ids. This is the only file that changes. Other places that still use GamePadButtons with a device bound to XGamePadDevice probably have the same mismatch and need a separate look. I'm not changing them here.

There are a few edge cases. The left stick is now an analog input exposed as directional objects. I need to confirm that the make delegates fire on crossing the stick's threshold and don't repeat every frame in a way that skips menu entries. Since both the stick and the D-pad map to the same move handlers, pressing both at once could move twice. That is acceptable for a menu. Controllers other than Player1ControllerIndex are still not bound, which matches the current behaviour.

A test should pin down the full mapping on this screen. Each left-stick direction and each D-pad direction should reach the matching move handler. A should select, X should go back, Y should call OnYButton, and B should do nothing. After SetupInputMap2 runs, the player's bindings for the stick, D-pad, A, X and Back should all be cleared, so menu input never also drives the player.